A tax file number typed into an employee's Payroll Details is ignored. The pay run still withholds tax at the no-TFN top rate, and validation still warns that the employee has no tax file number. Both should use the number stored with the payroll details. Today, employees who have given their TFN are over-taxed.

The ARLive validation loop looks up each employee's Card and warns when card?.TaxIdNumber is blank. The payroll calculation service does the same: it picks NoTaxFileNumberRate whenever the card's TaxIdNumber is empty. The Payroll Details view binds its text box to EmployeePayrollDetails.TaxFileNumber. So a number entered there never reaches either check, and the employee is taxed at the top rate and warned anyway. I want both places to read details.TaxFileNumber. The card lookup can go from the service. The validator still needs it for card?.Name in the message. I'll name the warning's field with nameof(details.TaxFileNumber) so it points at the bound property. I'm not keeping a fallback to the card's TaxIdNumber; one source of truth avoids disagreement between the two.

The existing tests set TaxIdNumber on the cards, so they need to move the number onto the payroll details. A new test should clear TaxFileNumber and enter it through the Payroll Details form for both employees. After a pay run and reopen, it should check that the tax lines come from the table (100 and 128), not the top rate.